In the incident code, the local list holding every pawn whose faction is not hostile to the colony is named `tamed`, though it holds allies and colonists, not tamed animals. The misleading name makes the assault-duty loop harder to read. Rename it so it says what it holds.

Right now the code builds a list from Find.ListerPawns.AllPawns. It keeps pawns that have a faction and whose faction is not hostile toward Faction.OfColony. Then it walks that list in random order, stops each pawn's jobs and gives it a SlaveAssault duty. The list is called `tamed`, which suggests animals. It actually covers colonists and every other non-hostile pawn, as the comment above it says. `friendlies` describes that set correctly. The same misleading `tamed` name appears in another incident, where it holds hostile raiders. That one is being renamed to `raiders` in the same cleanup, so the two stay distinct.

This is a rename only. The filter, the InRandomOrder iteration and the duty assignment stay exactly as they are. The only thing to check is that every use of the local inside this block is updated. A test should show that behaviour is unchanged: every non-hostile pawn, colonists included, still ends up with a SlaveAssault duty.